When the media centre address in settings can't be used (for example a host name like "media box" that doesn't resolve), the main window starts up silently with no working connection, and closing it then fails. Users should be told the connection failed, and the window should still close cleanly. A test should cover this so it doesn't come back.

Today the main form's startup wraps the connection setup in a catch-all that swallows the exception, so a bad address leaves the form with no handler and the user sees nothing. Then OnClosing calls handler.Dispose() unconditionally, which probably throws a null reference when handler was never assigned. I'll show the exception message in a message box ("Connection failed: " plus the message) so the failure is reported rather than hidden, and guard the dispose with a null check so closing still disposes the OpenNI instance and calls the base. I'm keeping the broad catch rather than narrowing it, since any failure in that setup should reach the user the same way.

For the test, the Start helper currently hardcodes "127.0.0.1" as the IP address. I'll make the address a parameter defaulting to that, so existing tests are unchanged. The new test starts an XBMC client with "media box". The message box blocks during startup, so a WinForms timer polls Application.OpenForms for any non-MainForm window, closes it and records that something was reported. Because settings persist across tests, I reset IpAddress to the loopback address right after start. The test should pin down both that a dialog appeared and that the form ends up disposed after Close.